JuegoRules.Equals and many similar Sdk.Ebx Equals overrides report two objects as unequal whenever their nested members are separate instances, even when the contents are identical. Equality should compare nested members by value, so that equal-content objects compare equal in collections, lookups and change detection.

Right now JuegoRules.Equals uses object.ReferenceEquals on SetplaySetup, InPlayStateSetup, RulesSetup and StartingSetplaySetup. That means only a shared instance counts as a match. Two rules objects built separately with the same setups always come out unequal. The same pattern appears across the Sdk.Ebx types: the scenario data ClockTime and ID fields, PointCollider, the banner decal states, and others. Some even carry comments saying equality is by reference.

My fix is to switch to the static object.Equals. It treats two nulls as equal and null against non-null as unequal, and otherwise defers to each member's own Equals. That is simpler than writing null checks by hand. It does depend on the nested types overriding Equals; that needs a look, because those that don't will still behave as reference comparisons.

GetHashCode should probably be checked too, so that value-equal objects also hash the same. The comments that describe reference matching will become stale.

A test should show:
- two JuegoRules with distinct but equal nested setups are equal;
- a difference in one setup makes them unequal;
- null members on both sides still compare equal.